The comments query method accepts a filter column, an order-by column and a group-by column. Only the filter column is checked against the known comment column names. The other two are pasted into the SQL text exactly as given. Unrecognized order-by or group-by names should be rejected the same way an unrecognized filter column already is.

Right now the method compares columnName, ignoring case, against Enum.GetNames(typeof(commentsEnum)) and returns null when it finds no match. orderByColumn and groupByColumn get no such check and are joined straight into the query string after ORDER BY and GROUP BY. The doc comment even says they "go in as given". So any text a caller passes ends up in the SQL. I want all three column arguments to follow one rule.

The simplest consistent fix is to reuse the existing pattern. For each of the two extra arguments, when it is not an empty string, look for a case-insensitive match among the commentsEnum names, and return null if there is none. Returning null matches how a bad columnName is already reported, so callers see no new failure mode. An empty string still means the clause is left out, exactly as today. I also need to update the summary comment, since it currently describes these arguments as unchecked.

Tests should cover three things. A valid name in mixed case is accepted for each argument. An unknown name for either orderByColumn or groupByColumn returns null. Empty strings still produce a query without the matching clause.